Printing the Result view ignores the result print style. The font face, size and colour come from the result settings, but bold or italic comes from the query's print style. So setting the result print style to Bold has no effect unless the query style happens to match. Page setup, print and preview all behave this way. Result printing should use its own style setting, independently of the query style. Users who style results differently from queries get the wrong output today. A test should show that a bold result setting really gives bolder printed output.

In the main form's page setup, print and preview handlers, the "Result" case builds its font from FCRPrintFont and FCRPrintSize and passes FCRPrintColor alongside it. The FontStyle, however, comes from System.Convert.ToInt16(FCQPrintStyle), which is the query's setting. A comment in the page setup case even describes this as intended. The result style setting is therefore never read when printing results. The fix is to use FCRPrintStyle in all three places and drop the misleading comment. All three cases need the same change. If I fix only one, preview would no longer match the printout.

There is a choice of where to test. The existing print test drives the Print menu through the PDF printer and reads text and page count back. Text extraction cannot see weight, so asserting on the text says nothing about bold. Checking the PDF's font names is possible, but it depends on how the printer embeds fonts. A sturdier signal is ink. I render page one of the PDF with pdftoppm at 20 dpi in greyscale and sum 255 minus each pixel. Bold glyphs cover more area, so the total should rise clearly. I return this as a fourth element of the Print helper's tuple.

To parse the PGM, I take the width and height from the second line of the header and sum the last width×height bytes. That skips the header without walking it precisely. Reading only the first 20 bytes for the header assumes the dimensions are short, and at 20 dpi on a page they are. The -singlefile flag fixes the output name. Existing callers that destructure the tuple, such as the one that discards info, have to take the extra element.

The test prints once at 36 points with the default style to get a baseline. It then sets FCRPrintStyle to "1" (Bold) while the query style stays Regular, prints again, and requires the ink to exceed the baseline by half. The margin absorbs rendering noise without being so tight that it flakes. The page count and row checks stay the same, so the bold run must still give 2 pages with 20 ids.